The paint and option code in custom_options_prefs copies values into one-use local variables (temp, setNo, temp1) before using them. This adds noise without changing behaviour. The code should read more directly, and what it does must stay exactly the same.

In custom_options_prefs, three places hold a value in a local that is used only once. temp holds playerPrefz.getPaintJob() just before it indexes p_color. setNo is a copy of val, used only for the i == setNo check inside the loop over gameObject.transform.childCount. temp1 is a copy of val used to index p_color. Each copy adds a line without adding meaning. I plan to use the expression or the parameter directly instead of adding a well-named local or a helper, because the call and val are already clear.

There are no edge cases here. The call to getPaintJob still happens once, at the same point. val is an int, and no conversion is involved. The comment saying p_color needs an entry for every stored paint index still applies, and an out-of-range index still throws as before. No test changes are needed. The existing behaviour for paint colour and child selection should stay the same: the child whose index equals val is the one that matches.